In the in-game panel, an online round whose time goal is the INFINITO sentinel does not show the unlimited symbol; only goals below one second do. Such rounds should display "∞" as the objective, not a raw number, so players see that the goal is unlimited.

Right now the setup in UIPanelInGame checks only whether TowerManager.sInstance.mTIempoObjetivo is below 1f before writing "∞" into mTextPuntuacionObjetivo. The comment says this deliberately replaces comparing against INFINITO. But a round can carry the INFINITO sentinel itself as its time goal. INFINITO's value is probably large rather than sub-second, so those rounds fall through to the numeric branch and show a meaningless number.

I am keeping the under-one-second rule, since online rounds rely on it, and adding an equality check against TowerManager.INFINITO, then rewording the comment. Replacing the threshold with only the sentinel check would break the online case. An exact float equality is fine here if the goal is assigned straight from the constant. I still need to check that no arithmetic is applied to it first. A test should confirm that "∞" appears for INFINITO, for 0 and for 0.5, and that a normal goal such as 60 still shows a number.